In DataBlockManager, the checks that stop certain enemies from being randomly repositioned or swapped compare against bare numbers 7, 8, 9 and 10. Nobody reading them can tell which enemies those are. The checks should name those enemy kinds so the rule is clear and survives renumbering.

CheckCanRamdomPosition and CheckCanChangeEnemy both exclude ids 9, 10, 7 and 8. The comment only says "enemy ids 7, 8, 9 and 10". The project already has an IdEnemy enum, and I map those values to ENEMY_MISSION, ENEMY_MISSION_MOVE, ENEMY_TRAP1 and ENEMY_TRAP2. I still need to confirm in the enum that each member holds the value I'm replacing. If any of them differs, the fixed enemies would silently change. So I keep the same four exclusions in the same order and cast each enum member to int, because idEnemy stays an int parameter and callers don't have to change.

I considered pulling the four comparisons into a shared set or helper, since both methods repeat them. I'm keeping the edit minimal and behaviour-identical instead. The comment becomes "traps and mission enemies". In CheckCanRamdomPosition, dataBlock.CanRandom(rowCheck) is still only reached for the other ids. A test should assert that both methods return false for these four ids and, for other ids, return true (CheckCanChangeEnemy) or defer to CanRandom (CheckCanRamdomPosition).